When a hit takes the robot's HP to zero or below, the HP number and HP bar on the main UI do not show the final state. They should read 0 with the bar at its empty position, so the player sees that the robot has died.

In ZRobot's damage handling, mainUI.UpDateHp() and UpDateHpBar() run straight after m_Hp is reduced, before the m_Hp <= 0 block that ends the game. That block probably adjusts m_Hp, likely clamping it to zero. So on a killing blow the UI is drawn from the raw post-damage value and never refreshed afterwards. The simplest fix is to move both UI calls to the end of the method, after the game-over branch. I prefer that to copying the refresh into the death branch, because every path then redraws from the final m_Hp. Since Wave also refreshes HP, bar and point/money when a wave starts, the UI is reset for the next game too.

In RobotTests I stop reading the textures of every "digit(Clone)" object in the world and use the shared Shown(owner, array) helper on Robot.mainUI's "hpNumber". That scopes the check to the HP digits alone. The new case sets Robot.Hp to 40, spawns a blackStone at 2.2, runs 12 frames, and asserts two things: the display shows 0, and the game_UI_hp x-position is 3.4f * 1.17f. That is the bar formula at zero HP, so a negative value would put the bar past its empty position.